Some match tests need to stop right after the host launches from the lobby into the Game scene, before any loadout or team is picked. For example, one test checks that the in-game loadout menu opens first and the team panel stays hidden. The test helpers only offer a single step that hosts, launches, picks a loadout, closes the menu and joins a team. So that test repeats the whole host-and-launch sequence by hand, with its own frame and second waits. I want the launch phase reusable on its own, so these tests stop duplicating setup that can drift.

Today `Match.Enter` does everything in one go. It builds the first scene, sets `maxTeamPoint`, and probably starts the host with frame waits between steps. It then calls `lobby.Launch()`, waits `World.Seconds(1.05f)` and one frame, and carries on inside the Game scene. There it gets the `LoadoutInGameMenu` from `NetworkPlayer.Local`, chooses the loadout, closes the menu and joins the team. A test that wants to inspect the state between launching and choosing a loadout cannot use it. `SpawnOpensLoadoutMenuThenTeamPanelAndTeamChoiceSpawnsTheAvatar` in `MatchTests` therefore copies the sequence inline: `FirstScene`, `Frames(1)`, `manager.StartHost()`, `Frames(1)`, `lobby.Launch()`, `Seconds(1.05f)`, `Frames(1)`. If the timing in `Enter` ever changes, that copy silently goes stale.

I'll split off the first half as a public `Launch(name, points)` that returns `NetworkPlayer.Local` once the Game scene has come up. `Enter` keeps its signature and defaults and calls `Launch(name, points)` before doing the loadout and team steps, so existing callers don't change. I could add a flag to `Enter` that skips the loadout part instead. But a boolean that turns half of a method off reads badly at call sites. Two named phases match how the tests actually think about a match.

One subtle difference: the inline test never set `maxTeamPoint`, while `Launch` sets it to the default of 3. That test doesn't look at team points, so this is probably harmless. I'll still check that nothing it asserts depends on the previous value. The waits must stay exactly as they are, including the trailing frame after the 1.05 seconds. The menu lookup in both `Enter` and the test relies on the local player existing by then. While I'm here, I'll tighten the long doc comments on `GroundPrefab`, `BuildGameScene` and `Enter` into single lines. I'll also note on the static fields that they hold the manager, prefabs and objects of the last Lobby and Game scenes built.

For tests, I'll rewrite that test to call `Match.Launch()` and keep its assertions unchanged. It should still find a non-null `LoadoutInGameMenu` and see the team panel inactive right after launch. Every existing test that calls `Enter` should pass untouched, which confirms the refactor didn't shift any timing.